On the sales report pages, the house dropdown lists every house in the chosen building and unit, whatever floor is picked. Users who have already picked a floor must then search through houses from every floor. The list should show only houses on the chosen floor.

Right now the method that refills ddlHouse clears it and then calls HousesDB.GetHousesInfo. It passes two parallel arrays, strKeys1 and strOpers1, sized 2. They filter on nBuildingID and nUnitSN, with the values parsed from ddlBuilding and ddlUnit. The page has a ddlFloor selection, but its value never reaches the query, so houses from every floor in the unit come back. I will grow both arrays to 3 and add a third condition, nFloorNo equal to the parsed ddlFloor value, in the same " = " + value form. That keeps GetHousesInfo's contract unchanged, so no other filtering path or new query method is needed. This assumes the houses table has a column named nFloorNo. It still needs a check.

The sibling report pages build the same house query, each in its own style: array initializers, separate key and criteria arrays, or the cHouses key constants. Each needs the same floor condition so the reports stay consistent. One edge case: reading SelectedItem.Value throws if ddlFloor has no selection, and int.Parse throws if it holds a non-numeric value, so I should check how ddlFloor is populated before this runs. A test should pick one building, unit and floor, then assert that the house list holds exactly that floor's houses and none from other floors.